The local control service methods in Wall.LocalService return a WarpedResponse whose success flag is called `successful`. The rest of the code has settled on calling that flag `success`, so this file no longer lines up with it. Callers that read the flag under that name never see it set. The service should report success under the shared field name on every path, including the early-return and default cases. That way, whatever reads these responses sees the right outcome for the home entry, control items, commands, the image and the open state.

Every method in this service builds a WarpedResponse<T> and sets a boolean called `successful`. GetHomeEntry, GetWallControlItems and GetWallControlItem, plus the command-issuing method that records ApplicationFramework.LatestCmd, all start with `successful = false`. They turn it to true only once the data is assembled. The methods that return the latest command, the base64 image and the open state set it to true in the object initializer. Alongside the flag they fill `msg`, `code` and `data`.

The need is a rename. The response wrapper's success flag is now called `success`, so this file has to use that name. If WarpedResponse no longer has a `successful` member, this file stops compiling. If a stale copy still has it, the flag goes out under a name callers don't read. Either way the fix is to write `success` wherever `successful` appears. I'm not renaming `msg`, `code` or `data`. From what's here I can't tell that their names changed, so I'll leave them alone and check the wrapper's definition before trusting that.

I'll keep the meaning of each path exactly as it is. Failure paths still rely on the initial `false`: the "未找到当前活动" check in GetHomeEntry, the "moduleName不能为空" check in GetWallControlItems, and the empty-moduleName check in GetWallControlItem. The noItemsModuleNames shortcut still returns an empty list with the flag true and `code = 1`. The command method still assigns LatestCmd before marking success. I considered keeping a `successful` alias on the wrapper so existing code keeps working. But that leaves two names for one fact, and readers could disagree about which one counts. A clean rename across all callers is simpler.

Other places probably still use the old name. Any other service or client that builds or reads WarpedResponse needs a search for `successful`. That includes anything that serializes it over the local HTTP endpoint, plus any front-end script checking the JSON field. If the JSON output still carries the old key for some consumer, that consumer breaks quietly instead of failing to compile. So I need to check the serialized property name as well as the C# member. The other changes landing alongside this one are unrelated cleanups: path building with Path.Combine, new device-center views, and local file visitors. They don't touch this flag.

A test should call each public method and check that `success` comes back with the expected value. GetHomeEntry with no current wall should give false and the "未找到当前活动" message. GetWallControlItems with a blank moduleName should give false. A name in noItemsModuleNames should give true, an empty list and code 1. The latest-command and open-state getters should give true. A serialization check should also confirm the JSON key is `success`, so the web side sees the same flag.